Sealing a Retenciones 1.0 document does not work: calling `sellaRetencion` just throws a not-implemented exception. Callers who build a 1.0 retenciones document, for example one carrying the Plataformas Tecnológicas complement, cannot seal it, so they cannot stamp it either. Only CFDI and Retenciones 2.0 can be sealed today.

`sellaRetencion` should seal a 1.0 document the same way 2.0 is sealed. It should fill in the certificate number, the certificate and the seal in the attributes the 1.0 schema uses. It should also give the caller's retenciones object back its FechaExp, NumCert, Cert and Sello.

Today `sellaRetencion` only throws `NotImplementedException`. The shared routine `SellaDocumento` does the real work for CFDI and for `sellaRetencion20`. It loads the certificate and checks that the certificate was valid on the document's date. It then writes the certificate number and the base64 certificate into the root element, builds the original chain with the XSLT and signs it with SHA-256/RSA. The caller already chooses the date attribute and the emitter RFC attribute. The certificate attribute names are not chosen by the caller: they are hardcoded to "NoCertificado" and "Certificado".

That hardcoding is the main thing blocking 1.0. In Retenciones 1.0 the root carries NumCert and Cert, and the emitter RFC is in RFCEmisor. If I routed 1.0 through `SellaDocumento` as it is, it would write attributes the 1.0 XSD does not allow, and the seal would not match the 1.0 chain. I could write a separate sealer for 1.0, but that would copy the certificate loading, validity check, XSLT and signing logic. I prefer to pass the two attribute names in as parameters, like the date and RFC names already are. The CFDI call in `CheckXmlDocument` and `sellaRetencion20` then pass "NoCertificado" and "Certificado" explicitly. That way their output stays exactly the same. The doc comment should list the new parameters and RFCEmisor as a possible RFC attribute.

The date parsing is the second problem. `SellaDocumento` uses `DateTime.ParseExact` with the exact format "yyyy-MM-ddTHH:mm:ss". The 1.0 FechaExp is probably a full xs:dateTime, which can carry a timezone offset or fractional seconds. That strict format would reject it before sealing even starts. Switching to `XmlConvert.ToDateTime` with `XmlDateTimeSerializationMode.Unspecified` accepts any valid xs:dateTime and drops the zone information. The validity check then compares the wall-clock date, as it does now. CFDI and 2.0 dates in the plain format parse the same as before. When `asignaFechaEmisionActual` is set, the date is written in the plain format, which also still parses.

For `sellaRetencion` itself, I call `SellaDocumento` with these values:
- date attribute "FechaExp"
- RFC attribute "RFCEmisor"
- certificate number attribute "NumCert"
- certificate attribute "Cert"
- the 1.0 chain XSLT, looked up through `StringTable.GetString2` as the 2.0 path does with its own id
- the schema "RetencionPagoV1.xsd"

After a successful seal, when the caller passed a retenciones object, I copy back FechaExp, NumCert, Cert and Sello. This mirrors what `sellaRetencion20` returns. For FechaExp I use `XmlConvert.ToDateTime` with RoundtripKind, so a time carrying an offset is converted to local time and marked as local on the object, rather than left unspecified. If sealing fails, `sellado.XML` is null and the object is left alone. A null retenciones object is also tolerated.

Other code has to follow. The stamping path currently always applies the 2.0 chain XSLT. It needs to choose the 1.0 or 2.0 transform from the document's version attribute. The Plataformas Tecnológicas catalogue lookups in the validator (subservice codes, withholding rates) are still stubs and need real queries. The 2.0 generator should also run the complement's rules when the complement is present. I still need to confirm that the 1.0 XSLT id points to the right file and that "RetencionPagoV1.xsd" exists in `GetLocalPath()`.

Tests should build a 1.0 document with the complement, seal it and stamp it. They should assert several things:
- NumCert, Cert and Sello are on the root.
- No NoCertificado or Certificado attribute appears on a 1.0 root.
- The returned object's fields match the root attributes.
- A FechaExp that carries an offset still seals.

A CFDI and a 2.0 seal should keep producing NoCertificado and Certificado.